The linear motor data source used by the new-generation printing no longer builds cleanly alongside the other motor data sources. Its two `IMotorDataSource` overview methods label their tuple elements differently from every other implementation. The common overview uses series name, rated power and so on. The inertia overview uses rated, max and min rotor inertia. A few calls in the same class also no longer resolve cleanly. I want this class to match the shared contract and compile again, with unchanged report output, so linear motor overviews keep printing as before.

Right now `GetMotorDataForCommonOverview` returns a six-element tuple named `SeriesName`, `RatedPower`, `RatedVoltageRMS`, `ThermalForce`, `RatedForce` and `NumberOfMotorsMounted`. `GetMotorInertiaForOverview` names its three nullable doubles `MotorRotorInertiaRatedSelected`, `MotorRotorInertiaMax` and `MotorRotorInertiaMin`. The drive system, standard motor, geared and adapter-geared sources each currently pick their own names too. They are moving to one shared set: `name`, `euArticle`, `ulArticle`, `cccArticle`, `euTechnicalData` and `order`, plus `motorModuleInertia`, `totalInertiaWithMotor` and `totalInertiaWithoutMotor`. That set is probably what `IMotorDataSource` declares. C# refuses an implicit interface implementation whose tuple element names differ from the interface member, so the linear source has to adopt exactly those names.

Renaming the tuple elements does not change element order or types. Callers that deconstruct by position see no difference. Anything that reads an element by its old name, such as `.RatedPower`, would break, so I still need to check callers of these two methods. The bodies stay as they are. For linear motors the inertia method keeps returning `(null, null, null)` because the motor does not rotate. The common overview keeps its rule that a missing motor or missing product data gives empty strings and a count of 0 in the last position. The new label `order` fits that slot less clearly than the old one, but only the label changes.

Two other spots in the class also need touching. The three `FormatHelper.FormatValueUnit` calls that build the rated velocity, force and current text currently end with `true`. I will pass an explicit trailing `null` as well. That is probably needed because the helper's signature or overloads changed in a way that makes the shorter call ambiguous or invalid. I should confirm which parameter the `null` fills and that it is the neutral default. That keeps the "velocity / force / current" string formatted exactly as today. The `LinearMotorServiceInputFactory.LinearMotorDetailsInputFactory` construction will use the fully qualified `Desktop.Motor.UI.Backend.LinearMotor` namespace, probably because the short name no longer resolves uniquely. That seems less risky than adjusting usings across the file.

I considered giving the interface per-source names or dropping the names altogether. But the other sources are already converging on one shared set, and a single contract makes the report side easier to read. So matching it here is the consistent choice.

A test should pin the behaviour that must not move. With no motor, the common overview returns empty strings and 0 in the last position. The inertia overview always returns three nulls for a linear motor. The rated velocity/force/current row text is unchanged for a known operating point. The details input factory is still built with the same axis and flags.